The solver code names the main project data object through a doubled qualifier, VelkaData.VelkaData, in method signatures and in static calls such as DeepClone. It also uses a bare Mesh in many places. These references need to follow the simpler way the data type is now reached, so the solver builds cleanly against it. Mesh must still resolve to the intended data type. Nothing the solver writes or computes should change, including the CUTD, PATD, OPATD and NXL files, the BTRI matrices, and the load and mass filling.

Right now the file-writing methods (CreateCutdFile, CreatePatdFile, CreateOpatdFile, CreateNxlFile, CreateDiscontinuitesXFEM and CreateMatcs) take their data parameter as VelkaData.VelkaData. CreateProFile and CreateBTRI elsewhere do the same, and the rotation-by-node clone calls VelkaData.VelkaData.DeepClone. Once the data type is meant to be reached as plain VelkaData, every one of these spellings is stale. I rewrite them as VelkaData and keep the parameter names, order and bodies exactly as they are. Nested types such as VelkaData.Task, VelkaData.CuttingPatternTask, VelkaData.SectionTask and VelkaData.Section_geometry keep their prefix. I still need to check that each of them resolves the same way after the rename.

The bare Mesh is the second problem. It is used as a parameter type in CreateBTRI, TryCreate and the load and mass fillers, in nested types like Mesh.Mto.Macro1d and Mesh.Beams, and in the static calls Mesh.LoadMesh and Mesh.RelmacrTable.AddDataToRelMacr. With the new naming, a bare Mesh probably no longer resolves to the data mesh reliably. I could add a using alias per file. I prefer writing VelkaData.Mesh at each use instead. The mesh type has many nested types, and the full name leaves no doubt about which Mesh is meant, without any file-level aliases to keep track of. One call in TryCreate already writes VelkaData.Mesh.LoadMesh, so this matches what the code already does there.

This is a naming change only, so behaviour must stay identical. The comments already describe that behaviour: CreateMatcs takes its file name from the section geometry, the node rotation is deep-cloned, and the mesh is reloaded after a Mesh task. The main check is that the whole solution compiles, because other files change too. Beyond that, a regression test should run a small job through the Mesh and Section tasks and pin the generated CUTD, PATD, OPATD and PRO outputs against the current ones.